The car search on the cars page misses matches on brand and model when the stored value has a different letter case. Typing "skoda" or "octavia" should find a car saved as "Škoda Octavia", ignoring both case and accents like the other fields do.

Right now the filter upper-cases only the search text before stripping accents with RemoveAccents. Brand and ModelType go into RemoveAccents in their stored case. Since the stored brand is usually written like "Škoda", the accent-free value becomes "Skoda". That can never contain the all-capitals query "SKODA", so brand and model searches fail unless the user types an exact substring such as "S". Plates and similar fields are probably kept in capitals, which is likely why the gap went unnoticed.

I'll upper-case car.Brand and car.ModelType before RemoveAccents, to match the query side. I'm not switching to an ordinal case-insensitive Contains, because upper-casing first keeps both sides on the same path through RemoveAccents. A null Brand or ModelType will now throw inside the existing try/catch and count as no match, as before. A test should check that a lowercase, accent-free query finds a car stored as "Škoda"/"Octavia".